Property paths that pick a particular sibling element by position do not resolve correctly. A path built for the second of several same-named siblings carries no position, so it points back at the first one. Positions given on nested steps below the first element step are not honoured: the bracketed text is handed on as part of the element name. Building a path to an element and then resolving it should lead back to that same element, at any depth. This matters so edits in the properties window land on the node the user selected.

In both path-walking methods, each step is matched against position_regex, and the match is parsed into index. The step is then cleaned by removing the match. Since match.Value goes through int.Parse, the regex probably matches only the digits, so the cleaned name is left with an empty "[]". Beyond that, only the first element step uses clean and index. Later element steps call get_elem(parent, path, 0, force) with the raw step text, and a comment admits the bracket is not stripped there. So a nested step such as "item[2]" searches for an element literally named that and ignores the position. In the second method there is also no null check after that call. A missing child just becomes the next parent, and the walk carries on from null.

My fix strips the leftover "[]" from the cleaned name and passes clean and index to get_elem on every element step in both methods. In the second method I break out of the loop when the child is null, as the first method already does. I am keeping the regex as it is and only cleaning up the brackets, so the parsing stays where it is.

The other half is get_xpath. It writes a position only when get_index, a zero-based sibling count, is greater than 1. That means sibling 0 and sibling 1 both come out with no position and are indistinguishable. I change the threshold to greater than 0 and fix the doc comment to match. This assumes get_elem treats its index as zero-based too, which I still need to confirm. A test should pin the round trip: for first, second and third same-named siblings, both at top level and nested a few levels down, get_xpath followed by resolution returns the same node. It should also check that a missing nested step stops the walk cleanly.